In the ACP measurement, choosing Meas Setup, then Offset/Limits, then Offset Freq and typing a value does not behave correctly today. The entry should set the frequency of the selected offset (offset A) in the measurement's offset frequency array. The results and the limit test should then follow the new offset. Users retune offsets this way, and a limit verdict that ignores the change is misleading.

The test I want drives the real key path. It opens an ACP session and puts the carrier at 0 Hz, where the LO feedthrough stands well above the noise the offsets see. It reads offset A's lower dBc and confirms the limit test passes. Then it goes through MeasSetup → Offset/Limits → Offset Freq and enters 1 MHz. Today that entry probably doesn't reach AcpOffsetFrequencyArray_BS[0], or it lands there without the results or the limit verdict being recomputed. I still need to check the softkey wiring and the parameter-array binding on the other side before I say which.

The fix has to cover three things. The entry must write element 0 of the array, leaving the other offsets alone. The measurement must then re-run against the new offset. And the limit test must evaluate the fresh OffsetResults rather than a cached pass. I'll assert on the array value, so a bad write shows up clearly. I'll also assert that the lower dBc rises above its earlier value, since the offset now overlaps the carrier, and that LimitTestResult flips to false against the -45 dBc limit. Checking "went up" rather than exact dBc values keeps the test stable against noise-model tweaks.